The Wait progress dialog exposes its label-update delegate under the misspelled public name `lbDeleagte`, and its summary comment repeats the typo. Callers have to type the misspelling to update the dialog text. The field should be spelled correctly, `lbDelegate`, everywhere it is declared, documented and used.

Right now `Wait` declares two public delegate fields. `pgDelegate` sets the progress percent and `lbDeleagte` sets the label text. The constructor binds the label field to `setLabel`, and workers call it through `Invoke`. The bug is only the spelling of the label field. It sits in the declaration, the constructor assignment and the class summary. The code already pairs the two fields by the pattern of `pgDelegate`, so `lbDelegate` is the natural name. I rename the field itself and do not add an alias. An alias would keep the typo alive and add no benefit inside one project.

The field is public, so every reference outside the class has to change in the same step. I know of one in the alias-loading loop that calls `this.wait.Invoke(this.wait.lbDeleagte, ...)`. I still need a project-wide search for any other uses. Behaviour does not change, so the main check is that the build succeeds. After that, a run of the alias load should still show the "Load i of n alias." text.